Printing a lot's RPS documents has no automated coverage. The report tests can only seed data into one fixed lot, so there is no way to check that printing a lot writes a PDF with the right RPS entries. I want a test that prints a lot holding several RPS, one of them cancelled, and confirms the PDF lists only the RPS that are not cancelled. That protects the lot-printing report against regressions in which RPS it includes. The new test has to run alongside the existing espelho and boleto tests in the same database without their data colliding.

Today the helper GravarNotas seeds one company and one client. For each RPS number it adds an invoice with planilha 5100 + RPS and an RPS row that hard-codes lot 5101 in both NumeroLote and CodEnvioLoteRPS. The EnviosLoteRPS row for lot 5101 is inserted inside the block that only runs when the company does not exist yet, so every test shares that one lot, however many RPS it adds. The invoices are saved with Operação 'NFSe'.

What I need is a test of the lot-printing path, Relatorios.LayoutEspelhoNotaPadrao.GerarRelatorioRps, which takes a lot number, a series and the company. If every test writes into lot 5101, a lot-level report would pick up RPS left by the espelho and boleto tests, and its content would depend on which tests ran first. So the lot has to become a parameter. I am adding it as the first argument of GravarNotas, ahead of the ParamArray, and moving the EnviosLoteRPS insert out of the once-per-company block so each call creates its own lot. The RPS insert takes the lot as an extra parameter. The existing callers get distinct lots: the espelho test uses 5111 and the boleto theory uses 5100 + rps. That keeps each lot number unique per test case, so the unconditional insert does not run into a duplicate key when several tests share the same database. I also set Operação to 'FatLote', since these notes come from lot invoicing. The lot query probably joins or filters on it, but I still need to check that against the report's SQL.

The alternative is to keep 5101 and delete the other tests' RPS before printing. That would make one test depend on another's leftovers and would be easy to break. Separate lots per test are simpler.

The new test seeds lot 5121 with RPS 21, 22 and 23 and marks 23 as cancelled by setting StatusRps = 'C'. It then calls GerarRelatorioRps with 5121, "RPS" and the company. I take the two trailing True arguments from the call signature and still need to confirm what each one controls. The output path is Reports under Application.StartupPath, named from the first and last RPS numbers. I create that folder and delete any old file first, so the assertion reads a freshly written PDF and not a stale one. The file name uses 000021_000023, which suggests the name comes from the range of the whole lot, cancelled entries included. I need to confirm that against the report code before I rely on it.

After writing the PDF, the report tries to open it. Under Mono the shell execute cannot reach a viewer, so an error window may appear. For that reason I do not assert that Janelas.Executar returns no windows, as the other tests do. I only read the file.

The assertions need to pin down the filtering, not just that a file exists. "Número RPS:   21" and "Número RPS:   22" must be present and "Número RPS:   23" must be absent, and "MONITORAMENTO ALARME RPS 22" must appear to show the invoice text is pulled from the database. The spacing in these labels must match what TextoPdf extracts. If the extraction collapses whitespace differently, the strings will need adjusting.